The purchase test (TestIAP) can only be exercised by building its component by hand inside the test and calling its methods directly. There is no registered TestIAP scene with its buttons and answer texts, so the test never loads the screen the way a player would. We want a test-harness TestIAP scene that can be loaded and driven through clicks, with the same outcomes checked.

Right now TestIapInitializesIsRefusedLoginAndBuysNothing wraps a lambda in StandIn.Build. The lambda creates a TestIAP object and four Text components for onInit, onLogin, onLoginError and onPurchase. The test then calls InitializePurchasing, Login and BuyCompleteGame straight on the instance. That leaves onInitError and onPurchaseError unset, and no buttons exist. So the screen under test is not the one a scene would build. The other scene tests load a registered scene, so I'll do the same here. I'll register "TestIAP" in Scenes alongside Intro and Extras, with a builder named PurchaseTest. It creates the TestIAP object, three buttons (Initialize, Login, Purchase), and all six answer texts as children. I'll name them "On Init", "On Login Error" and so on, so they can be found by name.

The test then loads the scene, runs StandIn.Frame, and drives everything with Program.Execute("click TestIAP …"). It reads each answer with StandIn.Find(name).GetComponent<Text>().text. The expectations stay the same: "Initialized OK", "Logging In...", a login error that starts with "Log in failed: ", an empty purchase text, and ZPlayerPrefs still holding 0 under TestIAP.key. This checks that the scene wires every field the component uses, which the hand-built version could not. One thing needs a look: the click command has to resolve the method on the TestIAP object by its name.